Two problems with hand and glove handling in guides. Assembly nodes flagged as needing a glove are always reported as not needing one, so the glove never appears for them. Turning a hand shape's animation type into a hand type breaks instead of matching by name or falling back to the open hand.

The glove check answers from _componentDictionary when the guide object is a component. For every other object type it returns false. Assembly nodes carry their own RequiresGlove in _nodesDictionary, but that setting is never read. I'll add a branch for GuideObjectType.AssemblyNode that looks up guidesObject.AsAssemblyNode in _nodesDictionary, matching the component case. A test should check that a node with RequiresGlove set reports true and one without reports false.

For the hand type, the comment says the shape's AnimationType is matched to HandType by enum value name. The check, though, hands the raw AnimationType value to System.Enum.IsDefined. If that is probably a value of a different enum, IsDefined throws instead of returning false. The Parse call below already uses ToString(), so I'll pass the name string to IsDefined as well. That way both calls compare by name. Tests should cover a shape whose animation name matches a HandType member and one that doesn't, which should fall back to OpenHand.